In AI play, the monkey's thrown stone picks its side (right-side stone, right pulling state) from whether the game is running as host or client. It should instead follow which side the human player is on against the AI. Otherwise the AI fires at the wrong side whenever that side differs from the network role.

When the AI monkey throws, the code instantiates the weapon and stores it in GameManager.Instance.CurrentWeapon. It then branches on !GameConfige._isClient. On the host branch it sets GameState.RightPullingStone and puts the weapon on the Layers._rightStone layer. The other branch probably fires left-side stones. The comment says host AI fires right, client AI fires left. So the stone's side is tied to the network role, not to where the player sits. In an AI match that role probably does not say which side the human is on. GameConfige._isPlayWithAIAtLeft states that directly: when the player is at the left, the AI shoots from the right.

I am only swapping the condition and updating the comment. The branch bodies and the monkeyList used as the opposing list for sync stay as they are. I still need to check that _isPlayWithAIAtLeft is set correctly before the attack path runs, and whether other code in AI mode still branches on _isClient. A test should place the player on each side and check the weapon's layer and GameState.